The image slideshow crashes when a page fragment's view is recreated, for example after swiping back or when the pager rebuilds pages. It also crashes when the fragment exists without a slideshow reference. Showing a page should always work without throwing.

Right now OnCreateView calls slideshowRef.TryGetTarget directly, so a fragment that was recreated without its weak reference, and so has slideshowRef as null, throws. It then takes the shared image view and spinner for imageIndex from the slideshow's ImageViews and Spinners and adds them to a new FrameLayout. A native view can have only one parent. When the pager destroys and recreates the view for a page, the old FrameLayout may still hold those views, and AddView then throws because the child already has a parent.

I'll guard against a null slideshowRef before calling TryGetTarget. Before each AddView I'll detach the native view from whatever ViewGroup currently holds it. Creating new image views for each fragment would waste memory and lose loading state, so I'd rather reuse and reparent them. Two live fragments for the same index would still fight over one view, as the existing comment warns. A test should recreate the same page twice and check there is no exception and the image is visible.